In the master/chef selection view, clicking a master cell sometimes triggers its handler several times. The more often the view refreshes, the more duplicate calls a single click produces. Each click should run the selection handler exactly once, no matter how many times the view has been refreshed.

RefreshMasterView loops i from 1 to masteList.Count. For each i it finds "Cell"+i under nodeChefList and calls AddListener on the cell's Button, with a lambda that calls OnBtnMaster(type). The index is already copied into a local, so each lambda captures the right cell number. The problem is that AddListener adds to the listener list and never replaces it. Every refresh leaves the old listener on the button and adds a new one, so after several selections one click calls OnBtnMaster several times.

The simplest fix is to call onClick.RemoveAllListeners() on the button just before adding the listener. RemoveAllListeners only removes listeners added at runtime, not ones set up in the inspector. I should check that nothing else in the project adds runtime listeners to these cell buttons that this would drop. Another option is to register the listeners once at init, but that depends on the cell count being fixed, and masteList may change between refreshes. A test should refresh the view several times, click one cell, and check that OnBtnMaster runs once with the right type.